The wave spawner is hard to read because of vague local names. One variable named like a count actually holds the index of the final wave. Another, called totalElement, holds the index of the last element in a wave. The unparented spawn branch uses obj1, while the parented branch uses obj for the same kind of object. This makes the "last of level" logic easy to misread when reviewing or extending waves. The task is to rename these locals so they say what they mean. Spawning order, colours and which element is flagged LastOfLevel must stay exactly as they are.

In the coroutine that runs all waves, the code stores Wawes.Count - 1 in a variable named as if it were a count. It then compares it with the loop index to tell StartWawe whether this is the final wave. Inside StartWawe, totalElement is WaweElements.Count - 1, the index of the last element, and elID == totalElement together with lastWawe decides which spawned element gets LastOfLevel = true. Both values are indices, not totals, and the names hide that. The off-by-one meaning is exactly what someone reading the "last of level" rule needs to see. I'll name them lastWaweIndex and lastElementIndex. I'll also drop the redundant parentheses.

The two spawn branches differ only in whether the ball is parented to a spawn area or instantiated at a fixed world position. The parented branch calls its object obj and the other calls it obj1. The two variables live in separate branch scopes, so both can be named obj without a clash. That makes the branches read in parallel. I'm keeping this to pure renames rather than merging the branches into a helper. The instantiate calls differ in parent and position, and restructuring would put the LastOfLevel logic at risk for no real gain. The same kind of naming cleanup is happening in Ball, GameManager, Wawe and TextScaler, so this stays consistent with that.

Nothing about behaviour should move. The comparisons keep the same operands and the loops keep the same bounds. A test worth keeping pins down three things. With several waves and repeats, only the final element of the final pass of the final wave gets LastOfLevel. That holds whether it spawns parented or unparented. A single-wave, single-element level flags that one element.